The project fails to build because this file, like others in the Libraries code, imports namespaces that no longer exist or are not referenced, such as the Aliyun OSS, BaseCode and TWOrmLite ones. The file should compile against the current set of referenced libraries without changing how it behaves.

The file's using block still imports HM.DBUtility.Data, DBCom.Com.CopBUS, BaseDAO, BaseCode and its sub-namespaces, Aliyun.OSS and Aliyun.OSS.Common, BLL.Util and TWOrmLite. These assemblies are probably no longer referenced, so every stale import is a compile error even if nothing in the body uses it. A line that looks malformed is not part of the problem: "using BaseCode.EasyUi;using Aliyun.OSS;" sits on a single line, which C# allows. The cleanest fix is to drop these imports and keep System.*, DBUtility, Dapper and DapperExtensions. I am not adding replacement aliases the way the Cal file does with DbHelperSQL.

Before I remove each import, I need to check that no type in the body resolves through it. Examples would be an OSS client, EasyUi helpers or a log class from BaseCode.Log. Any such use would need rewriting against what remains, and that part still needs a look. The test that pins this down is a clean build with unchanged runtime behaviour.